Searching users through getitems by last name has no effect. Whatever search text is passed, the query comes back with the same users for the tenant, unfiltered. Callers need the search to narrow results to activated users whose last name contains the text, so that lookups stay usable in tenants with many users.

In getitems, when str_search is non-empty, a string str_condition is built. It carries the user_isactivated=1 clause and a user_lastname like clause, with single quotes doubled. But str_condition is declared inside the if block, so it goes out of scope straight away. It is never appended to str_sql, which ends at the tenant_id filter. The search text is therefore ignored in the base query. I hoist the declaration to the top of the method and initialise it to an empty string. The assignment inside the if stays, and str_condition is appended after the tenant clause. An empty search then adds nothing and the query is unchanged.

Further down, when str_userkid is set, the code branches again on str_search and probably appends its own conditions. I still need to check that branch so the last-name filter is not applied twice and the clauses chain with "and" correctly. A test should check that a non-empty search returns only activated users whose last name matches, including input with an apostrophe. It should also check that an empty search returns what it did before.